Two problems show up in the analytics pockets. Saved pockets do not load back correctly from PlayerPrefs, so queued analytics data is lost or comes back empty after a restart. Removing or flushing pockets can also create a new current pocket when nobody asked for one. Saved pockets should restore fully, and these checks should not change which pocket is current.

FAPocket's load path reads the "PK_" + PocketNumber string from PlayerPrefs and parses it with JsonUtility.FromJson<JsonObject>. Unity's JsonUtility only fills serializable fields of plain types. JsonObject is probably our own dynamic JSON container, so that call likely returns an object with nothing useful in it, and the header and payload never get restored. I want to parse through JsonObject's own parser, which understands its structure. The existing null check stays. The JsonObject side needs a look to make sure a static FromJson exists and returns null on bad input.

In MimeniaAnalytics, RemovePocket and the send loop compare against CurrentPocket. That is probably a property whose getter lazily creates a pocket when none exists, so a plain equality check can allocate and register a new pocket while we are iterating pockets. Comparing against the backing field _curPocket avoids that side effect. Assigning null still goes through the CurrentPocket setter, so whatever it does still runs. A test should check that flushing with no current pocket leaves the pocket count unchanged, and that a saved pocket restores its header.